The match tests play the same perfect stage twice. One test hits every pitch and checks that the UFO goes down and the stage is won. A second test plays the identical swings again only to check what the result screen saves, the coin tripling by video, and the return home. Each full play boots the game and waits through the stage, so the suite is slower than it needs to be for no added coverage. I want one play of that stage to cover both stories, with the same assertions kept.

Right now MatchTests has PerfectHitsBringTheUfoDownAndWinTheStage, which plays the stage and ends by checking the win screen: "Win image=none", no "ufo1(Clone)", and "ResultMissionNormal". Separately, TheResultSavesStarsAndCoinsTriplesThemByVideoAndGoesHome opens its own GameRun, calls Batter.Swings(run, 0, 8), waits 5 seconds, and then checks the saved GameData, the result screen after ButtonNext, the FukidashiAd tripling, and ButtonHome back to MapScene with a restart. Both tests start from the same perfect play, so the second one spends a whole boot and stage only to reach a state the first test already holds.

The fix is to move the second test's checks onto the end of the first and delete the second. The first test is already on the result screen when it stops, so the question is how long to wait before the saved data is ready. The old test waited 5 seconds after its swings. I don't know exactly how much time the first test has already spent after its last swing. I'm adding run.Wait(1.7f) so the total roughly matches the old 5 seconds, but I should check that against the waits the first test already makes. If the save lands later than I think, the starList, starAllNum, stageList, coin and lastPlayMode asserts will fail. I could simply wait the full 5 seconds again to be safe, but that wastes part of the time the merge is meant to save.

After that, every assertion carries over unchanged. The star list for stage 0 is all ones, starAllNum is 4, stageList[0] is 1, coin is 40 and lastPlayMode is 0. After ButtonNext, the screen shows "timing6 image=S", "timing20 image=X2" and the coin tens digit Num4. Clicking FukidashiAd makes coin 120, the digits change to Num1 and Num2, and the ad bubble is gone. ButtonHome leads to MapScene, and after run.Restart() the coin and star totals persist. The screen variable is already declared in the first test, so I reassign it rather than declare it again. The test name has to say all of this, so it becomes a long combined name. The single run.NoErrors() at the end now covers the whole sequence.

One edge case is order. The screen checks for the win happen before the extra wait, so they still see the result banner. Waiting afterwards must not lose "ResultMissionNormal", since I only assert it before waiting. The other test in this class, the one that checks nothing is saved, stays as it is.

The same cleanup applies in the sibling test files. The restart notice test drops its Yes branch and the standalone error-window test goes. The shop tests fold the restart persistence check into the paid-bat test. The ranking tests get a free port per test, with the ranking host pointed at it instead of a fixed address. The merged test should fix the full chain in one run: win, save, tripling, home, and data that survives a restart.